In the grid's keyword-highlighting paint routine, the lower-cased copy of the cell text is kept in a variable named `tmp`. That name says nothing about what it holds. Anyone reading the loop has to work out on their own that it must always stay the lower-case twin of `text`, trimmed at exactly the same indexes. I want it renamed so its role is obvious at a glance. Highlighting, drawing and casing behaviour must stay exactly as they are. This is a readability cleanup only.

The paint routine lower-cases `text` into `tmp` and lower-cases `highlightWord` into `highlightWordLower`. It then loops while `tmp` is non-empty. Each pass calls `IndexOf` on `tmp` to decide between three cases: draw the rest unhighlighted, draw a bold match, or draw the plain prefix before the next match. The pieces are cut from `text` at the same offsets, so the original casing is drawn. The code only works because `text` and `tmp` are always shortened in lockstep: emptied together, or substringed by `highlightWordLower.Length` or by the found index. The name `tmp` hides this. Most of the neighbouring names are descriptive, and `highlightWordLower` already uses a "Lower" suffix for the same purpose.

So I rename `tmp` to `textLower`, which matches that suffix. I rename rather than restructure. Collapsing the two strings into one, or switching to a case-insensitive `IndexOf` on `text` directly, would change behaviour in subtle ways. `ToLower` is culture-sensitive, and some lower-casings can change string length, which would break the shared-index assumption. That change deserves its own review. The existing comment that explains the twin relationship mentions `tmp` by name, so it must be updated too, or it would refer to a variable that no longer exists.

Every use is local to this method: the declaration, the loop condition, the `IndexOf` calls, and the resets and substrings in each branch. Nothing else in the project should need to change, though a quick search for stray references is worthwhile. Since behaviour is unchanged, the existing highlight rendering is the check. Mixed-case matches, a match at the start, a match that fills the whole text, and no match at all should render exactly as before.